In the update window, when the update action is Restart, the update starts at once, yet the Next button still gets enabled afterward. Also, a download failure in the background callback raises its error dialog off the UI thread, which can crash or misbehave. Both should behave correctly.

Right now, when manager.Entity.Action is UpdateActionEnum.Restart, the code calls ExecuteUpdate() and then falls through to set NextBtn.IsEnabled from whether FixFileName is non-empty. That is wrong for the Restart path: the update is already running, so the Next button should not be re-enabled and invite a second start. Making the NextBtn assignment the else branch of that check keeps the non-Restart behaviour exactly as it is and leaves the button untouched in the Restart case.

The second issue is in the completion callback. Its error branch calls ShowErrorMessage(this, wex) directly, but the callback probably runs on a worker thread, so touching the window from there can fail. I'll marshal the call with Dispatcher.Invoke. I'll check whether the other branch of that callback already dispatches. A test should check that Next stays disabled for Restart and that a simulated WebException shows the dialog without a cross-thread exception.